Saving the options window does not work. After the user confirms new FTP server, folder, user name, password, download folder and SQL Server values, the save fails before anything reaches the application's own configuration file, because the settings loaded at run time are read-only. The wanted outcome is that confirming the dialog writes those values into the exe's configuration file and that the rest of the running program then sees them. The database name and credentials in the stored "BancaDati" connection string must stay as they are.

Today the OK branch first assigns each option into ConfigurationManager.AppSettings and into ConfigurationManager.ConnectionStrings["BancaDati"].ConnectionString. Only then does it open the exe configuration, loop over every in-memory key to copy it into the file, and save. Those running collections are read-only, so the first assignment throws. The file is never written, and the later copy loop is never reached. The in-memory step is the cause, so I am dropping it.

Instead I open the configuration with OpenExeConfiguration(ConfigurationUserLevel.None) at the start. I write each of the five option values straight into config.AppSettings.Settings[key].Value. I still build the connection string from myConnectionString, replacing only DataSource, and put its ToString() into the connectionStrings section. Then I save. I could keep the loop over AllKeys, but it only worked by copying the in-memory values, and the in-memory step no longer exists. Writing the specific keys is clearer, and the other keys in the file keep their stored values. After config.Save() I call ConfigurationManager.RefreshSection for "appSettings" and "connectionStrings". Without that, later reads in this process would probably keep returning the values cached from before the save.

One edge case remains. Settings[key] is indexed directly, so a key missing from the file gives a null and the assignment fails. Keys are updated, never added, and I am keeping that existing assumption in the comment. Passwords are written as plain values, as before.

The same pattern exists in another part of the app. There, the first-run download folder default and the options handler that also stores updateFrequency, downloadUpdateFrequency and BancaDatiPath both assign to ConfigurationManager.AppSettings, and they need the same treatment. A test should pin down that confirming the dialog leaves the new values in the exe config file. It should also check that ConfigurationManager.AppSettings and ConnectionStrings return them straight after the save, and that the connection string keeps its original database name and credentials with only the data source changed.